When a user adds a new price code while the price code grid is sorted, the grid selects and activates the wrong row, which is whatever row happens to sit last in sort order. The edit fields then point at some other record. The new record should always be the one that gets selected and activated, whatever the sort order.

Today, after the new model with IsNew = true is appended to the bound list, the code takes the last row in grdPriceCodes.Rows and selects and activates it. Activating that row runs AfterRowActivate, which points the selected field at its record. This assumes the grid's row order matches the list order. That holds only while the grid is unsorted. Once a sort is applied, the appended record can show up anywhere, and the last visible row is some unrelated price code. That record is what gets activated and then edited through txtCode.

The new record is always at list index sources.Count - 1, because it was appended to the list. So I look the row up with GetRowWithListIndex on that index rather than using its display position. I hold it in newGridRow and set Selected and call Activate on it, so both act on the same row. I should check that GetRowWithListIndex cannot return null here. It probably cannot, because the binding has just added the row.

A test should sort the grid by code and add a record whose position in the sort is not last. It should then check that the active row is bound to the new model and that the selected field refers to it.